The enable-slide animation's "finished" check compares the remaining distance against the gap between the goal and the offset. When the resting position is far from the origin, that threshold is wrong. Objects then count as finished too early or too late, which breaks chained animations that wait on the previous one. Completion should depend only on how far the object was displaced.

Each frame, the object lerps its localPosition toward goal, but only when there is no previous animation or the previous one reports finishedAnimation. It marks itself finished when the squared distance to goal drops below SqrMagnitude(goal - offset)/5. Offset is probably a displacement relative to goal, so subtracting it from goal mixes a position with a displacement. The threshold then grows with the goal's distance from the local origin. An object resting far from its parent's origin flags itself finished almost at once, and the next object in the chain starts too early. The comment above the check describes the same mistaken quantity.

I'll base the threshold on the offset alone, using SqrMagnitude(offset)/5, and update the comment to say "offset length". That keeps the one-fifth ratio tied to the travel distance. I still need to check how offset is applied on enable, to confirm it really is relative to goal. A zero offset gives a zero threshold, and the strict comparison may then never be met. A test should use a nonzero goal and check that finishedAnimation flips at the same fraction of travel wherever goal sits.